The chip-mode refresh in the SOLTALOR and NORSATRA view models is inconsistent. Each view model listens for a different message (ChipModeChanged, MPMChanged, DeviceEvent, Status, ModeChange, RecallSettings and others), so a chip-mode change does not reliably update every dependent view. All of them should refresh on the same chip-mode update signal.

This handler registers for NotificationMessage<TELVILIO076ViewModelMessage>. It calls TELVILIO076ChipModeUpdate only when the content is ChipModeChanged and the notification text equals "True" exactly, compared case-sensitively. Its sibling view models key on other values: TELVILIO076ChipModeUpdated, MPMChanged and RecallSettings for TELVILIO076, and DeviceEvent, Status and ModeChange for TELVILIO014. A sender therefore has to know which message each listener expects, and a single chip-mode broadcast reaches only some views. Instead of making the sender emit several messages, I switch every listener to one shared ChipModeUpdate member. That value probably has to be added to both enums, and the senders have to be changed to publish it. Both still need a look.

Here I only swap ChipModeChanged for ChipModeUpdate and keep the exact "True" check, so "true" or any other text is still ignored. The comment must name the new message. A test should send ChipModeUpdate with "True" and assert a refresh, then send "true" and the old message values and assert no refresh.